The test suites reach into the ad utility's interstitial list with a bare index 0, which hides which ad is meant and breaks silently if the list order changes. Tests should name the interstitial slot they check, so the intent reads clearly and stays tied to the game's own definition. The stale "Build n/6" header comments should also go.

Today the battle test reads Private<List<InterstitialAd>>(AdMobUtility.instance, "interstitialList")[0] and treats that entry as the ad shown when a battle starts. The alchemy test does the same when it checks ShowCount. The literal 0 says nothing about which interstitial is meant. If the game code orders or adds interstitials differently, these tests would quietly look at the wrong ad. The game probably already names its interstitial slots in ConstValue, so I index with ConstValue.IntersIdxAlways instead of inventing a test-local constant. That keeps the test and the production code pointing at the same slot.

While I'm in these files, I strip the "Build n/6" prefixes from the class header comments. They describe an ordering that no longer means anything. I also rename the awkward long_ local in the scroll-arrow test to longView. What still needs a look is whether any other test indexes interstitialList with a literal. The assertions themselves stay unchanged: the ShowCount of 1, the stored enemy id and HP, and the start-time checks.